In the pyramid game's Seven mode, the Hint button needs to reliably offer a move that pairs a card sitting in one of the mode decks with the card on top of the stock. No test covers this case today, so a regression in how hints look at the mode decks or the stock top could go unnoticed. I want a check where the board has exactly this one valid pair, and pressing Hint reports it as the only hint ("HINT 1 OF 1"). Hints are how players get unstuck, and missing a legal pair makes the game feel broken.

The existing tests drive the game through `HostRun`, sending commands like clicks and waits and reading the screen text. None of them set up a Seven mode board where the only legal move needs both a mode deck card and the stock top. I still need to check how the hint search builds its candidate pairs and whether it includes the `_modeDeckModels` piles and the `_extraDealerDeckModel`. Rather than rely on a random deal, I want a board I control completely.

The most direct way is to start the game in Seven mode and let it save. Then I edit `SaveFile.es3`: parse it, take the `GameCardsState` value, which is a JSON string inside the save, rewrite it, and relaunch with `run.Start("pyramid")`. Card ids encode suit as `id / 13` and rank as `id % 13`, with ranks zero-based. So id 11 is a queen, 26+5 is a six and 26+6 is a seven. The first tableau pile holds only the queen of hearts, which cannot pair with anything. The first mode deck pile holds the six of clubs, and the extra dealer deck holds the seven of clubs. Six plus seven makes thirteen, so that is the single pair. The other tableau and mode deck piles are empty, the waste is empty, and the dealer holds the other 49 cards face down, so all 52 cards are still accounted for. I also clear `_undoHistory` so that stale undo entries from the earlier session cannot clash with the rewritten board.

The test should assert exactly "HINT 1 OF 1". If it only checked that some hint appears, it would pass when the pair is missing but some other hint shows up. Checking the exact count also catches duplicate or bogus hints, for example the queen being wrongly offered. No production code needs to change for this test as it stands. If the test fails, the fix belongs in the hint search.